Code that drives the graph component through its interface can only open a graph from a graph file, or reload the last one, and always gets the default caption. Opening a graph straight from a project table with an SQL query, from a BMD model file, or adding series to the open graph is only possible by reaching for the concrete class. The interface should offer all of these, including choosing the window caption. Profile graphs should be handled as a single profile type when a series is added, so that host applications and the graph component agree on graph types.

Right now clsGraph has three public ShowGraph overloads and two AddSeries overloads, but none of them is tied to the interface. The only interface member it fulfils is ShowGraph, through the small iShowGraph wrapper. That wrapper takes the owner form, a graph file and the LoadLast flag, then forwards to the four-argument ShowGraph with the fixed caption "WRDB Graph". So a caller holding an Interfaces.clsGraph reference can open a file-based graph and nothing else. The project/table/SQL entry point, the BMD-file entry point and both ways of adding a series only exist on the concrete class.

The interface is being widened to declare these members itself: the ShowGraph overloads (the file one now carrying the caption argument) and the two AddSeries overloads. The cleanest way to satisfy that is to put Implements Interfaces.clsGraph.ShowGraph and Implements Interfaces.clsGraph.AddSeries directly on the existing methods. I could add more i-prefixed wrappers alongside iShowGraph, but that only adds forwarding code and a second name for every entry point. The real methods already have the right bodies, and each ShowGraph overload already resets Updates as it should.

Once the four-argument file overload implements ShowGraph, iShowGraph can no longer claim the same interface member, so its Implements clause has to go. I plan to keep it as a plain public method that still forwards with the default caption, because something probably still calls it by name; whether anything does still needs a look. Its doc comment about interface callers always getting the default caption is stale after this. Interface callers can now pass their own caption or leave it at the default.

VB is strict about Implements. Parameter types, ByVal, optional-ness and default values have to match the interface declaration exactly, so the interface must declare FormCaption as optional with the default "WRDB Graph" and LoadLast as optional False, as here. Two overloads with different argument shapes can implement the same-named interface member only if the interface declares matching overloads, so I need to check all three ShowGraph shapes and both AddSeries shapes against it. The GraphType parameters already use Interfaces.clsGraph.enumGraphType, so the types line up.

The graph type enumeration now has a single Profile value in place of VerticalProfile, LongitudinalProfile and Animation. The first AddSeries therefore has to match Profile, Width and Depth in the case that sets the RCode text from the table's date list. The old names probably no longer compile, and every other Select Case or comparison on those values across the project, including graph-file loading, must be moved to Profile as well. Old .graph files that store a numeric graph type may map differently afterwards, which I should check in whatever reads them. Depth and Width keep their current handling.

A test should hold the object only as Interfaces.clsGraph and do four things. First, call each ShowGraph overload and confirm the window opens, with the given caption where one is passed. Second, call ShowGraph without a caption and confirm "WRDB Graph" is used. Third, call both AddSeries overloads and check that series appear on the active tab. Fourth, for a Profile graph, check that AddSeries fills the RCode text from the table's date list for the station and PCode. Calling iShowGraph directly should still open the graph with the default caption.